The names of the navigation callbacks on the flashcard list and add/edit controls are vague. `onBack`, `onAdd` and `onSave` do not say what is being navigated to or saved. Other views have similar loose names. Callers should read clearly and consistently across the views, so wiring up a callback cannot be mistaken.

In `FlashcardView`, the list control's `SetNavigationCallbacks` is called with named arguments `onBack` and `onAdd`, which run `NavigateBackFromFlashcardListCommand` and `NavigateToAddEditFromListCommand`. The add/edit control gets `onBack` and `onSave`, and the save lambda is currently empty. The parameter names are being tightened to `onNavigateBack`, `onNavigateToAddEdit` and `onSaveFlashcard`. C# binds named arguments by parameter name, so every call site has to be renamed with them or the build fails. The same applies to the explanation view's `onReturnToQuestion` becoming `onBack`, and to `maxWidth` becoming `availableImageWidth` on `MarkupParser`.

I could switch these calls to positional arguments to avoid this coupling. But the callbacks are probably all of the same delegate type, so two of them could be swapped silently. Named arguments keep that mistake visible. Behaviour should not change: each lambda still executes the same command, and the save callback stays empty. A check should confirm the project compiles. It should also confirm that back from the list, add from the list, and back from add/edit still fire their respective commands. I still need to look for any other callers of these methods.